The game test suite repeats the same three-step setup wherever a test needs a trigger zone on an object: add a Collider, mark it as a trigger, set its radius. The FootSteps and ForceObjectToMove tests both do this by hand. A trigger volume should be set up in one step, so new tests stay short and consistent. A confusingly named door object in the level-change test should also get a clearer name.

Right now the footsteps test adds a Collider to the floor, sets isTrigger to true and radius to 10. The crate test does the same for the ForceObjectToMove component with radius 5. Only the owner and the radius differ. I want a small static helper next to the existing Add and Player helpers in GameTests. It takes any Component plus a radius and attaches the trigger collider to that component's gameObject. Taking Component rather than GameObject lets call sites pass the typed reference they already hold (floor, crate) without writing .gameObject each time.

The helper returns nothing. Neither test reads the collider again after setting it up, so the local variables zone and trigger can go away completely. If a later test needs the collider, I can make the helper return it then. The setup order has to stay the same: the collider is still added before Sounds, AudioSource and the other fields are assigned, so behavior during Run is unchanged. Separately, in the level-change test the second ChangeLevel object is named "DoorOn", which reads like a typo. I'm renaming it to "OtherDoor" to match its variable. That test probably doesn't look objects up by that name, but it's worth checking first. No assertions change. Both refactored tests should still pass unmodified, and that is the check that the helper reproduces the old setup exactly.